The tool step base class and the PBR channel page no longer build against the shared helpers they call. The path-reservation helper, the confirm and file-picker dialogs, and the backup space check have been renamed, but these call sites still use the old member and argument names. The goal is a project that compiles again, with behaviour the user can see left unchanged: the same restore confirmation, the same backup-space warnings and their 1 GiB notice, and the same dialog wording. Nothing about what the tools do should change.

Right now the restore path in `ToolStepViewModelBase` takes a lease on the original file paths through `FileOperationGuard.TryAcquireAsync`. It returns quietly when the lease is null. Otherwise it asks for confirmation through `Dialogs.ConfirmAsync` using the `header`, `primaryButtonText` and `closeButtonText` arguments, and then calls `MarkInProgress()` on the lease before setting `IsBusy`. The overwrite check reads `HasEnough`, `AvailableBytes`, `BackupBytes` and `BackupRootPath` from the `ToolBackupService.CheckSpace` result. The shared pieces those names point to have moved on. Reservation now goes through `ProjectWorkReservation.TryHoldAsync` and the lease's `Activate()`. The confirm dialog takes `title`, `primaryText` and `closeText`. The space assessment exposes `hasEnoughSpace`, `availableBytes`, `requiredBytes` and `driveLabel`. The lowercase names suggest it is probably a tuple-like result now. Nothing here compiles until the call sites follow.

I am updating the callers instead of adding compatibility aliases or overloads on the helpers. Keeping two spellings of the same dialog and reservation API would leave a trap for the next person, and the helpers are internal to the project, so nothing outside depends on the old names. For the same reason I am renaming the parameters of `ApplyCustomResult` to `succeeded`, `skipped`, `failed`, `cancelled`, `statusTitle` and `statusMessage`. That brings them in line with the vocabulary used elsewhere. The method still forwards straight to `ApplyResult` in the same order, so positional callers are unaffected. Any derived view model that passes them by name, such as `wasCancelled:` or `customHeadline:`, breaks and needs a look.

The order of steps in the restore flow has to survive the rename exactly. The hold is taken before the confirm dialog, a null hold still means an early silent return, and the lease is only switched on after the user confirms and the mutation guard passes. `Activate()` must sit where `MarkInProgress()` sat, and nowhere earlier. The space check keeps its shape too. When there is not enough space, the user can still continue and the dialog result is returned. A null available byte count still shows as "未知". The large-backup notice still fires at 1024L * 1024 * 1024 bytes or more, and only on the path where space suffices. The one visible shift is that the low-space message now names the drive label where it used to name the backup root path. That follows from what the assessment now reports, and I still need to check that the label reads sensibly in the sentence.

Other callers have to change with this. In `PbrChannelViewModel`, `Dialogs.PickFiles` is called with `multiSelect:` for both the batch picker and the single-slot picker, and those become `multiselect:`. The two calls to `ConfirmOverwriteBackupSpaceAsync`, for the pack target and the convert plan, pass `noun:`. The method body here already refers to `fileNoun`, so those calls should pass `fileNoun:`. Other tool view models probably have the same pattern and need the same sweep.

Because the build is failing, the compiler will find most of the stale names. Named arguments are the exception to watch: a mismatched name is an error, but I want to be sure no call site now binds an argument to the wrong slot.

For tests, I want to pin down that a null reservation ends the restore without showing a dialog. Declining the confirm must not activate the lease or touch `IsBusy`. A space assessment with too little room must return whatever the user chose. Exactly 1 GiB required with enough space should raise the large-backup prompt, and one byte less should return true without a prompt. A null available byte count should produce "未知" in the message.